Looking up fault data and line impedance segments for a given connection ID does not reliably reach the right connection, because the match uses a property the connection interface does not properly expose. The collection also has its own sample-limit setting that duplicates the per-connection limit. Lookups should find the connection by its ID, and the limit should live on each connection.

In the fault and line-segment methods of PQViewConnections, I find the target connection by scanning PQViewConnID.Values for a src whose ConnectionID equals the requested ID. I take the first match and cast it to IPQViewConnectionFaults. If nothing matches, the method returns 0 with an empty list. The connections probably carry their identifier as ConnID, and the interface is now gaining ConnID, ConnectionString and MaxSamples, with PQView3Connection implementing all three. So the predicate should read src.ConnID instead of relying on a ConnectionID member that the interface does not declare. I am keeping the match on the connection's own ID rather than on the dictionary key, as the existing comment describes. I am also keeping FirstOrDefault and the no-match behaviour. The comment still names ConnectionID, so it may need rewording.

The MaxSamples auto-property on PQViewConnections now duplicates the per-connection MaxSamples, so I am dropping it. Any callers that set it on the collection still need a look, because they should now set it on each connection.

Tests should pin down two cases. A connection whose ConnID equals the requested ID returns its faults and segments. An unknown ID returns 0 with an empty list.